The monthly time report control builds its SQL date filters from the machine's local date format. On clients with a non-German or unusual regional setting, the date limits are misread by the database or rejected. The result is missing or wrong rows, or a query error. The report should return the same employees and day entries for a given period whatever the Windows locale.

The query string puts `start` and `end` into SQL literals in three places. The `GBTagezeile.Datum` bounds use `ToShortDateString()`, and the `gesperrt`/`Firmenaustritt` check in the active-employee filter uses `string.Format` with `{0}`. That calls `DateTime.ToString()` with the current culture, so it probably includes a time part as well. Both forms follow the current thread culture, so the literal can look like "05.03.2024" on one machine and "3/5/2024" on another. How the database reads such a string depends on its own language and dateformat settings, so day and month can swap silently. Values past day 12 may also fail to convert.

I am switching all three to `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`. The unseparated ISO form is read the same way by SQL Server regardless of language settings. It also drops the time portion, which the old `{0}` path likely carried. Parameterising the query would be cleaner, but the surrounding code builds the whole select by string concatenation, so I am keeping that style. The comparisons stay as they are: `>=` start and `<` end, so the end day itself remains excluded. `CultureInfo` needs the `System.Globalization` using, which I still need to check. A test should run the query under several cultures, for example de-DE, en-US and fr-FR, and check that identical rows come back for a range whose days exceed 12.